The start and stop helpers for Windows services in the WinService namespace can hang indefinitely. After asking a service to start or stop, they wait for it to reach Running or Stopped with no time limit. A service that fails during startup, or never finishes stopping, therefore blocks the caller for good. These helpers should give up after a bounded wait, log that the start or stop failed along with the reason, and return. The helpers, including the status check, should also release their service handles when they finish instead of leaving them to the finalizer.

Today startService and stopService each create a System.ServiceProcess.ServiceController, set ServiceName, and log the current status. They then call Start or Stop and WaitForStatus with only the target status. The code's own comments say that this overload blocks until the status is reached and that the calling thread hangs if it never is. The surrounding try only catches InvalidOperationException, so the only failures handled are ones the controller raises right away. A service that starts and then dies, or one that never finishes stopping, leaves the caller waiting forever. serviceIsRunning creates a controller too and never disposes it, as do the other two helpers.

My fix is the WaitForStatus overload that takes a TimeSpan, set to 30 seconds for both start and stop. When that overload runs out of time it throws System.ServiceProcess.TimeoutException. That exception does not derive from InvalidOperationException, so the existing catch would let it escape. I don't want a second catch block that duplicates the two log lines. Instead I widen the catch to System.Exception with a when filter that only admits InvalidOperationException or the ServiceProcess TimeoutException. Both cases then reach the same "Could not start/stop the … service." message plus ex.Message, and any other exception still propagates as it does now. I name the TimeoutException in full so it does not resolve to System.TimeoutException.

For the handle lifetime I use a using declaration on the controller in all three methods. That keeps the bodies unchanged while disposing at method exit. The first of these statements has a stray second semicolon after it, which is harmless. Because the log line after the wait reads service.Status, the controller must still be live there, and a using declaration scoped to the whole method guarantees that. Using declarations need C# 8 or later, so the project's language version probably needs a check.

One edge case: after a timeout the service may still reach its target state later. The helpers simply report failure and return, and they do not retry. Any callers that relied on the old blocking behaviour probably deserve a look. A test should pin down that a service which never reaches Running or Stopped ends the call after the bounded wait with the error lines logged, rather than hanging. It should also check that the normal path still logs the new status.